When the Discord pipe connects but the other end never sends anything, the IPC client hangs: the handshake waits forever instead of failing within its time limit. A silent peer should not be able to hold the caller. The read should give up when its deadline passes.

Right now `_ReadExactly` works out a deadline and checks it only between reads. The comment says this outright. The actual `stream.Read` call blocks until data arrives. So if Discord, or anything else, accepts the connection and then stays silent, the first read never returns. The deadline check never runs, and `Connect` stays stuck past its handshake limit. The cause is a blocking read that cannot be interrupted.

I'll create a `CancellationTokenSource` from `timeoutMs` and switch to `ReadAsync` with its token, waiting on the result synchronously so the method stays synchronous. A cancellation then returns false, the same way a closed pipe does. A negative `timeoutMs` has to mean "no timeout", which is what the `long.MaxValue` deadline already assumes. I need to confirm that the `CancellationTokenSource` constructor accepts -1 as infinite, and check whether other negative values throw. A test should open a pipe server that never replies and assert that `Connect` fails with an error in a bounded time.